The CFNotificationCenter wrapper leaks a CFString each time an observer is added or a notification is posted. It also passes the wrong value for coalescing suspension behavior. Observer registration and posting should not leak memory, and should use the correct CoreFoundation behavior value.

Right now, both the observer-registration path and the posting path build a CFString `name`, probably through the CFStringCreateWithCString import. That call follows the Create rule, so the caller owns the result, but nothing ever releases it. Every registration or post leaks one string. The notification center copies or retains the name itself, so I can drop my reference right after the AddObserver or Post call returns. Separately, `CFNotificationSuspensionBehaviorCoalesce` is set to 1. In CoreFoundation, 1 is Drop and Coalesce is 2, so today's observers silently drop notifications while suspended instead of coalescing them.

I'll add a `CFRelease` DllImport against CoreFoundationLib and release `name` after each use. I'll guard against IntPtr.Zero because CFRelease crashes on NULL and creation can fail. A try/finally would also cover exceptions from the native call, but P/Invoke failures here are unlikely, so the plain guard is enough. A test should call both paths repeatedly and confirm delivery still works after the release. It should also confirm the coalesce constant equals 2.